The admin feedback list breaks when a feedback entry points to an item that has since been deleted: building the row fails instead of listing it. Such feedback should still appear, just with an empty item name, so admins can still read and manage it.

When the feedback list is built, each row looks up the item's name with DataforDal.m_DataforDal.GetModel on the DataId and reads .DataSimple straight off the result. If the item has been deleted, GetModel probably returns null, so the dereference throws and the whole page of feedback fails to render. The same pattern exists in the comment list handler, so both need the same treatment. I'll fall back to an empty Datafor when the lookup returns null, using ??. Then DataSimple is whatever a fresh Datafor holds, presumably null or empty, which HtmlEncode turns into an empty cell. That is simpler than skipping the row, and it keeps orphaned feedback visible. I'm not changing how GetModel itself behaves, since other callers may rely on it.

A test should post feedback on an item, delete that item through the admin handler, and then request the feed list. It should check that the row is still there with an empty item cell (the l5 list item) just before the feedback text. A matching test for orphaned comments in the PinLun list should check for an empty l4 cell before the comment title.